The configuration view has a Calculate results button that opens a progress lightbox. That lightbox only starts a calculation when the shared store says the inputs are ready, but the configuration page never keeps that readiness up to date. Nominal-power edits and check changes, picking or clearing a transformer, and choosing a loss preset all leave the store stale. The button can then fail to start, or start on outdated values. The store should follow every relevant input as it changes.

Right now PnominalChecked and PnominalTextChanged only call CalculatePlantResuts(AdjustPlantResults.None), and PnominalUnchecked does nothing at all. None of them re-evaluates whether a calculation may start. I'll call CalculationStartCheck() at the top of all three handlers, so the start state is recomputed even when the unchecked path does no calculation. CalculationStartCheck itself still needs a look to confirm it reads what it should. The transformer selection handler reloads specifications, but it never records in the store whether a model is chosen. I'll set datastore.HasTransformer from transformer_model.SelectedIndex != -1 there, so clearing the selection also resets it. The comment near isDisconnetable names a store property, and it now has to say DisconnectedAtNight. The logic stays as it is: Nw == 2 with a selected transformer, and the checkbox is not read.

The loss preset case is subtler. The preset code writes into losses_input while the box lacks focus, and its binding updates on LostFocus, so the store never sees the value. I could switch the binding to PropertyChanged, but that would push every keystroke. Calling UpdateSource on the binding expression after the switch is narrower. I need to guard for null because the handler can fire during initialization, and GetBindingExpression can also return null if no binding exists, which is worth checking. A test should select a preset and confirm the store value, then clear the transformer and confirm HasTransformer becomes false.